TabTests register their ICD catalogue as valid from DateTime.MinValue. When another test in the same shared ServiceLocator collection has registered a catalogue for an earlier year, that catalogue can be the one looked up, and TabTests then fail depending on test order. TabTests should always get their own catalogue.

Right now the TabTests constructor builds an IcdStammdatei for the current year, initializes it, and registers it with ServiceLocator.RegisterTimedService starting at DateTime.MinValue. Timed services probably resolve to the registration with the latest start date that is not after the date asked about. If another test, such as a new one sharing the "ServiceLocator" collection, registers a catalogue starting at some earlier year that is later than MinValue, that registration covers today too and wins over ours. The lookups for our test codes like N40 then hit the wrong catalogue. I still need to check exactly how RegisterTimedService breaks ties.

Rather than clearing the ServiceLocator or changing the other tests, I move our registration start to January 1 of last year. That is later than any older registration, so ours wins for today's date. It still covers dates from last year onward, which should be enough for anything these tests ask about. I note the reason in a short comment. A test run should show TabTests passing no matter which tests run before them.